The event store's backing field for the pending batch is spelled analyticsEventlist, with a lowercase "l" on "list". That is inconsistent casing for a camelCase identifier, and it makes the field easy to mistype or overlook when searching the code. This is a small cleanup pass. The field name should read correctly everywhere it is used. The store's behaviour must not change: adding events, swapping out the batch in GetEvents, and raising FlushBatch once the batch threshold is reached all stay as they are.

The store keeps a volatile SynchronizedCollection<AnalyticsEvent> that Add appends to outside lockObject. GetEvents swaps it for a fresh collection under the lock and clears hasPendingGetRequest. NotifyBatchListener compares its Count against BatchUploadSize to decide whether to raise FlushBatch. The field is named analyticsEventlist, and that casing breaks the camelCase convention the rest of the class follows.

I'm doing a pure rename to analyticsEventList. The field is private, so every use sits in this class: the declaration, the constructor, Add, the swap in GetEvents and the count check in NotifyBatchListener. I'll change all of them together and leave the volatile modifier, the locking and the ordering exactly as they are. I thought briefly about restructuring the add/notify path while I'm in here, but that would blur a cosmetic change into a behavioural one, so I'm leaving the concurrency code alone. One check still needs doing: reflection-based tests or anything else that reaches the field by its string name would break silently, so I'll search the project for the old spelling before finishing.

As part of the same tidy-up, the uploader's call System.Linq.Enumerable.Count<AnalyticsEvent>(events) reads awkwardly. I'll add a using for System.Linq there and write events.Count() instead, which keeps the same semantics. No new tests are needed because nothing observable changes. The existing tests still need to pass, in particular the ones covering GetEvents returning the accumulated batch and leaving an empty one behind, and FlushBatch firing once per filled batch until GetEvents resets the flag.